When the project is open in AutoCAD Plant, looking up P&ID tag formats fails or returns unusable formats. This affects fetching a format by name and listing format names for a class hierarchy. Both are read live from the project's symbol-and-style drawing. Reading them should reliably give the drawing's formats, for example a pump format string of "P-[Number]".

Today both live-source paths call StyleTagUtils.GetTagFormats on project.SymbolAndStyleDwg with no transaction open on that database, then mark _liveSourceAvailable true. Those tag formats are database-resident objects. Without an active transaction they are probably opened outside any transaction scope, or closed before we read their properties such as FormatString. That would explain the failures or garbage when the caller reads them afterwards. My fix is to start a transaction on the symbol drawing's TransactionManager just before the call in both methods. I bind it with a using declaration so it stays open for the rest of the method, while the returned objects are used. Wrapping only the call in a short scope would not work, because the objects would close again before we read them.

Neither transaction is committed, so it aborts on dispose. That seems fine for read-only access, but I should check that nothing in these methods writes to the drawing. A test should open a sample project and assign a sample drawing as the PnId SymbolAndStyleDwg. It should then assert two things: GetTagFormatByName returns the expected format string, and GetTagFormatNamesForClassHierarchy for "Pump" returns exactly that format name. It should close the project in a finally block.